Tiles sometimes freeze mid-move instead of sliding to their target, especially on diagonal moves where one axis goes positive and the other negative. Tiles that change type or reset can also keep acting as if they still had their dwarf or time-bomb behaviour for the rest of the frame. Tiles should always finish their moves and drop these behaviours immediately.

In Update the movement branch only runs when xDirection + yDirection != 0. Each direction is -1, 0 or 1, so a move with xDirection 1 and yDirection -1 (or the reverse) sums to zero. That tile never advances and never reaches movingEndPosition, so it sits in mIsMoving. The condition has to test each axis separately, with xDirection != 0 || yDirection != 0. In the setup path, when both directions come out zero, endMove() is called but execution carries on into the rest of the method. Whatever follows, probably starting the move, then runs on a tile that has already finished. Returning right after endMove() stops that.

For the components: Unity's Destroy is deferred to the end of the frame, so dwarfComponent and timeBombComponent still compare non-null afterwards. Later checks in the same frame still see a live component, and a second reset would call Destroy twice. Clearing each field straight after Destroy, in both the reset path and the type-change path, fixes this. Wrapping the single-statement ifs in braces keeps the clear inside the guard. Tests should cover a move with opposite-sign axes reaching its end position, a zero move that ends without side effects, and a reset followed by a type change in one frame seeing both fields null.